The manual invoice management form, GestioneManuale, declares its controls in the hand-written part of the partial class as well as in the form's generated part. Those are the customer code, body text, ordinary interventions, taxable amount, stamp duty, VAT and withholding options, totals, and the materials and amounts grid columns. The project is being brought under automated tests that open the billing form the way the program does and reach its controls by name. Each of these controls should be declared once, so the form builds and behaves the same, and its fields can be found without ambiguity.

At the top of this partial class there is a "Windows Form Designer generated code" region. It holds a long run of Friend WithEvents fields, from txtCodiceCliente down to gridImporti_colRitenuta. Some are Configurazioni controls: MyNumericBox, MyTextBox, MyLabel, MyCheckBox, MyRadioButton and MyDataGrid. Some are grid columns, and one is a System.Data.DataTable, dtImportiGrid. Below the region the file goes on with ordinary code such as gridMateriali_BeforeColUpdate. That handler has no Handles clause, so it is probably wired up somewhere else.

A form's controls belong in one place, the generated part that also creates them in InitializeComponent. I expect the same names are declared there too, and a second WithEvents declaration of the same member in another part of a partial class is a conflict. A compiler either rejects it outright or leaves which field holds the live control unclear. The new test suites find controls through reflection. They look up a field by name and fall back either to the underscore-prefixed backing field VB makes for WithEvents or to the generated property. Two declarations of one name work against that lookup and against the build, so this needs to be cleared up before those tests can rely on the form.

I am choosing to comment the declarations out rather than delete them. The region already reads as a copy of designer output, and keeping the lines as comments shows which controls used to be declared here. That helps when I check them against the generated part, and the change is easy to undo. I am not moving the declarations into this file and stripping them from the generated part. The designer rewrites its own file, so the declarations have to live there or they would be dropped the next time the form is edited.

Before I rely on this, I need to check every commented name against the generated part of GestioneManuale. The less obvious ones matter most: txtTotaleFattura_App, lblImpostaBolloDicitura, the gridMateriali and gridImporti columns, and dtImportiGrid. If any of them is declared only in this file, commenting it out breaks the build, and that one has to be moved rather than just dropped. I also need to look for Handles clauses anywhere in this class that name these controls. Handles needs a WithEvents declaration somewhere in the class, and a field declared without WithEvents in the generated part would break such a clause. Handlers attached with AddHandler, as gridMateriali_BeforeColUpdate probably is, do not depend on this.

Nothing else in the file has to change for the controls to keep working. The code that reads txtImponibile, chkRitenuta, optIvaEsente and the rest uses the same names, and those names now resolve to the single generated declaration. Other forms in the billing area may have the same duplicated region. If the tests run into similar lookups that fail or give the wrong result there, those forms need the same treatment.

The tests should open the manual billing form the way the menu does and fill in its fields and grids by name. Then they should save, check that what is written to the data and PDF output matches, and check it again after a restart. For this form in particular, I want the tests to pin down a few things. Each of these field names should resolve to exactly the control that is shown. A cell edit in gridMateriali should still run the BeforeColUpdate logic. The totals, VAT and withholding shown in txtImponibile and txtTotaleFattura should follow from the options set in the test setup.